The generated base controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports a number of namespaces that nothing in the file uses. Among them are the assertions namespace, the Fenlalio.ReferenceData.Mvc.Client namespaces, controller traces, the control model builder, and the combo-filter, coordinator and suggestion view elements. The other generated tendering controllers carry the same kind of dead imports. They clutter the files and tie them to libraries they do not really depend on. The imports should be trimmed to what the code actually needs, with behaviour unchanged.

This file declares a base controller class meant to be used by all controllers in the namespace. Its import block pulls in many namespaces. Some are reference-data namespaces: Fenlalio.ReferenceData.Mvc.Client.ModelSpecifications, ReferenceDataProvider, ReferenceDataProvider.ReferenceData and Templates.Coordinators. Others come from the common library, such as Common.Assertions, MvcLib.Controllers.Traces, ControlsHelper.ModelBuilder, and the BaseComboFilters, Coordinators and Suggestion view-element namespaces. As far as I can tell, nothing in the class body refers to a type from any of these. They look like leftovers from a generator template that imported everything it might need.

I will delete only those directives and keep the ones that plausibly back real references. Those are Common.Enum, the MvcBase document, model and view-element namespaces, and the MvcLib Controllers, Expressions, TreeModel, Elements, Buttons, Paging and Triggers namespaces. I am not restructuring the file's odd split, where some usings sit outside the namespace block and some inside. Moving them could change name resolution, and the goal here is a pure cleanup.

The risk is a type that resolves silently through one of the removed namespaces, for example an extension method or an ambiguous short name. So the check is that the project still compiles, with no new ambiguity or missing-symbol errors. The sibling generated controllers are getting the same trimming, and the same build must cover them too. Dropping the ReferenceData imports may also allow removing a project reference later, but that still needs a look. No runtime test applies beyond the existing suites still passing.